Several trading enum members have been renamed to all-caps names: BUY and SELL on the LorriLix order side, MARKET and LIMIT on the LorriLix order price type, DAY on the time parameter type, plus the matching TalsaTro side and price-type members. The LorriLix order list dialog still refers to the old mixed-case names, so it no longer builds. It should use the new names and behave exactly as before.

This dialog uses the enum members in three places. It fills the order-type combo box with All, Buy and Sell. It checks whether an order's PriceType is Market, and if so shows a translated label instead of a formatted price. It colours a grid cell whose AuxValue is a LorriLixOrderSide with the grid's PriceUpColor when the side is Buy. Since the enums now use BUY, SELL and MARKET, each of these is a compile error. The fix is a straight rename at each site. I don't add aliases or keep the old names on the enums, because the loaders, the buy/sell confirmation dialog, the chart order control and the TalsaTro controls are being moved to the uppercase names in the same sweep. Keeping two spellings would only invite mixed usage. LorriLixOrderSide.All stays as it is.

Nothing else should change. The combo order and the default selected index of 0 stay the same. The market-price text and the buy-colour branch keep their logic. The loaders, the confirmation dialog, the chart order control and the TalsaTro controls that used the old member names already use the new ones. A test only needs to show that the combo has All, BUY, SELL in that order, that market orders still show the translated label, and that buy cells still get the up colour.